The structure classes in com.ibm.mq.jmqi build their JmqiException objects with a bare literal 2 for the completion code. That works, but anyone reading or grepping the code has to know that 2 means "failed", and the same magic number is repeated at every throw site across many files. In MQIIH, the getSize version check, the StrucLength check in readBodyFromBuffer and the "IIH " StrucId check in readFromBuffer should state their completion code by its meaning. Reason codes and behaviour stay as they are.

In MQIIH there are three places that reject a buffer or a version. getSize throws when version is not 1. readBodyFromBuffer throws when the parsed length plus the header size does not match mqHeader.getStrucLength(). readFromBuffer throws when strucId is not "IIH ". Each one creates JmqiException(env, NO_AMQ_MESSAGE, null, 2, reason, null). The reason is 2142 for the first two and 2148 for the third. The literal 2 is the MQ "failed" completion code, but nothing in the code says so. The same pattern appears in the sibling classes MQCBD, MQCTLO, MQPD, MQCNO, MQBO, MQBMHO, JmqiEnvironment and JmqiWorkerThread.

My plan is to pass com.ibm.mq.constants.CMQC.MQCC_FAILED in place of the 2. It is a constant with the same value, so thrown exceptions keep the same getCompCode(). I write the name out fully rather than adding a using, because the trace calls in this file already spell out full namespaces and it avoids possible clashes with other constant holders such as MQConstants. I leave the MQIIH reason codes 2142 and 2148 as numbers. Some sibling files switch a reason to a named CMQC constant, but that only happens where I am confident which constant fits. Here I would rather not guess a constant name and risk a compile error or a different value.

The Trace.throwing calls and the order of checks stay the same. A test should check that getSize with a version other than 1, a StrucLength mismatch, and a StrucId other than "IIH " each still throw with completion code 2 and reasons 2142, 2142 and 2148. That confirms the rename did not change any observable value.